A boulder that is sliding into its drop spot can get stuck and never start sinking. This happens when its position never exactly equals the target, for example because of float rounding or a different height. The slide should always end after its set duration, and then the fall should begin.

In STATE_ALIGNING, the code keeps advancing _delta and lerping toward _fallingPos while x or z differ from the target, with _delta clamped to _openTime. It only calls setState(STATE_FALLING) when transform.position equals _fallingPos exactly. That exact match includes y, which the loop test never looks at. If y differs, or the lerp lands a hair off in x or z, neither branch finishes the slide and the boulder stays in aligning forever. The comment's claim that the lerp hits the end point exactly is the fragile assumption.

I want to make the slide purely time-based: step while _delta is less than _openTime, otherwise fall. Because of the clamp, _delta reaches _openTime exactly, so the next frame moves to falling. I prefer this to a tolerance check because it cannot stall. It also means a boulder already at the right x and z still waits out _openTime. The golem keeps getting dragged by each frame's offset, as before.

I still need to check that _delta is reset to zero when aligning starts, probably in setState. I also need to check what happens if _openTime is zero. A test should confirm the boulder reaches falling after _openTime even when y differs from _fallingPos.